The postpone-update dialog's countdown runs for ten minutes before it forces the update, but the code around it still calls it a one-minute timer. The field holding the deadline, the shared timer, its tick handler and the public stop method (`StopOneMinTimer`) are all named and documented as "one minute". Anyone reading or calling this code gets the wrong idea about how long agents have before the update is forced. Please make the names and doc comments match the real ten-minute countdown. How the countdown behaves must not change.

Right now the dialog sets `oneMinuteTime` to `DateTime.Now.AddMinutes(10)`. It creates `oneMintimer` if needed, gives it a one-second interval, attaches `oneMintimer_Tick` and starts it. The same setup sits in two places, the constructor path and the later method that copies `UpdatesViewModel.forceUpdatesList`. Both are guarded so the countdown only starts when the postpone hour (`UpdatesViewModel.oneHourTimer`) isn't running. On each tick, `oneMintimer_Tick` subtracts the current time from the deadline and writes it as mm:ss. `StopOneMinTimer` stops the timer and sets it to null. The inline comments already say "ten-minute countdown", so the code's intent is clear. Only the identifiers and their summaries say "one minute", and that's the whole problem. A name like `oneMinuteTime` for a deadline ten minutes away invites someone to "fix" the wrong thing.

I'm going to rename, not change the duration. The comments, the postpone flow and the `AddMinutes(10)` call all agree on ten minutes, so the names are what's wrong. I'll call the deadline field `tenMinuteEndTime`, since it holds the end of the countdown and not a span of time. The shared timer becomes `tenMinuteTimer`, the handler `tenMinuteTimer_Tick`, and the stop method `StopTenMinuteTimer`. I'm leaving `StopOneHourTimer`, `SetOneHourTimer` and `oneHourTimer` alone because they really do describe the postpone hour.

`oneMintimer` is a public static field and `StopOneMinTimer` is a public method, so other parts of the project probably use them. The view model or whatever closes the dialog are likely places. I have to search the whole solution for both old names and update every use, or the build will break. This is why the change goes past this file. I'll also fix the comment that mentions `StopOneMinTimer` by name and the one saying the deadline is kept in `oneMinuteTime`, so no comment points at something that no longer exists.

The behavior has to stay exactly the same, including its quirks. Every path still adds a new Tick handler with `+=`, even when the static timer is reused. The comment explaining that the stop method nulls the field so the next dialog gets a fresh timer still holds under the new name. The one-second interval and the wall-clock comparison each tick don't change. The force-update path still sets `IsForceUpdateStarted` first and then stops both timers. The postpone path still stops the countdown before it calls `SetOneHourTimer`.

A risk with renames like this is a string or binding somewhere that refers to the old name. A XAML handler reference or a reflection-based lookup would not fail at compile time. The tick handler is wired up in code here, but I'll still grep XAML and any string literals for the old names. Log messages in this file don't include the timer names, so log output should be unaffected.

A test should confirm the behavior didn't move. When the dialog opens with no postpone hour running, the deadline should land about ten minutes out and the label should show mm:ss counting down. Opening it while the hour timer is enabled should leave the countdown unstarted. Clicking postpone should stop the countdown and null the shared timer. When the countdown reaches 00:00, the force update should run only once, guarded by `IsForceUpdateStarted`. A clean build of the whole solution is the main check that no caller still uses an old name.